Re-applying a heal-over-time buff while it is still running should not make it heal more than once per tick. No test guards this today, so a regression could silently let stacked applications multiply healing. The rule needs a check that pins it down.

I want a battle rule test in BattleRulesTests that checks how a running Heal buff reacts to being applied again. I will stage the player, drop HP to a tenth of max, and call _buffManager.AddBuff twice with the same Heal data (param1 10, tick 1, time 5, passive). Each application seems to heal once up front, so HP should read three tenths. After that, waiting for the first HP change with GameHost.RunUntil and then running a few extra frames should leave exactly four tenths. If each application kept its own tick, a second heal would land in those frames. I am inferring how BuffManager merges or refreshes the buff, and that still needs a look.

There is a rounding edge case. I compute a tenth as max / 10 in integer math, and the heal's own 10% calculation has to round the same way, which I still need to check. Starting low keeps four tenths well under max, so capping at max cannot hide an extra heal. The finally block removes the Heal buff and restores full HP so later tests are not affected.